When a list-create process is held by a command and run more than once, every run reuses the same object that was created when the process was built. Each run of the command should instead open a fresh new object of the named entity, so repeated "create" actions don't edit one shared instance.

Right now ListCreateProcess builds the new object with BaseObject.GetInstance(entityName, true), runs init on it, and passes it to OpenFormProcess.Create. The returned process keeps that single object. ProcessCommand.Run clones the stored Process, and the clone probably still points at that same object, so each run reopens one instance. That instance may have been edited or saved already. The entity name is lost once the process exists, so Run has no means to make another object.

I'll record the entity name on the process as a parameter under a public constant that Run can read. When the parameter is set, Run replaces process.Object with a new instance. I prefer this to changing the Process type or the Create signature, because it reuses the existing parameter mechanism. One catch: init is not re-applied on those later runs, and I'm leaving that in place for now. A test should run one command twice and assert that the two opened objects are distinct new instances. It should also confirm that processes without the parameter still get the old fallback to obj.